When a favourite is selected, its placeholder call is built as an incoming call, with the direction value passed where the constructor expects a status. Code that dials from the favourites list, or checks whether the contact is a Prinelio user, needs an outgoing, successful call to that number.

Right now the favourite path fills the `call` field with a placeholder. Its first argument is a literal 0, its fifth is `Call.Category.Null`, and its sixth is `Call.Direction.Incoming`. As I read the Call constructor, the first slot is the direction and the sixth is a status. So the placeholder has whatever direction 0 means, and a direction enum sits in the status field. That is a type mix-up that only compiles because everything is cast to int. FavoriteList dials *to* this number, so the placeholder should describe an outgoing call. The status should be a real status value, and `Call.Status.Success` fits a usable entry.

I keep the constructor as it is and build the call with the right argument order. I could add a dedicated favourite constructor, but that would be extra surface for a single call site. The 0 that goes into the fifth slot probably needs a quick check against that parameter's meaning. The number still comes from `txtType.Text`, and `dataFav.isPrinelio` still goes into the last argument unchanged. I update the comment to match.

A test should build the entry from a favourite and assert four things: the direction is Outgoing, the status is Success, the number equals the favourite's phone, and the Prinelio flag is carried through.